Some tests in this suite leave global static state on PC_HUD and MCursor set when they finish: the debug overlay, the hitbox display and the frozen cursor. Enemy slot fields are also only partly initialised during setup. As a result, tests can pass or fail depending on run order. Each test should start clean and leave nothing behind, so results are the same in any order.

PC_HUD and MCursor keep their state in statics that live across tests in the same process. The enemy setup assigns EnemyID1, EnemyName1 and EnemyHP1 but not EnemyKDS1 or EnemyTurn1. The debug-overlay test asserts the text "Enemy1KDS:0" and "Enemy1Turn:0", so whatever values an earlier test left in those slots can leak into this assertion. I will set both to 0 next to the other enemy fields. The overlay test also probably sets DebugOn and VisibleHitBox to true. The turn-end test leaves MCursor.FPFrozen set. Later tests then run with debug rendering on or the cursor frozen.

I will put the resets in the tests that change these values, just before the final Engine.Errors check. A shared teardown could reset everything, but touching only the tests involved keeps the change small. I still need to check which other PC_HUD statics these tests change and leave set. A failed assertion earlier in a test skips the reset. That is acceptable because the run is already failing. As a check, the overlay and turn-end tests should pass when run alone and in any order with their neighbours.